This window's code-behind has small readability problems. The data-context refresh declares a `status` local that is never used. The theme-colour method names its dark-mode flag `bool_dark`, which does not follow the camelCase style used elsewhere. I want this tidied so the code reads cleanly and compiles without unused-variable warnings, with no change in behaviour.

The refresh routine runs on the dispatcher at DataBind priority. It reads `Status` into a local called `status`, never uses it, and then clears and resets `DataContext` to force the bindings to update. The read adds noise and probably triggers an unused-variable warning. It could matter only if the `Status` getter has a side effect that something depends on. That getter still needs a look before I drop the read. If it is a plain property, removing the line changes nothing, because the rebinding alone drives the refresh.

In the theme method, `bool_dark` stores whether the panel background's brightness is below 0.5f. When it is, the foreground brush channels are forced to 224. Otherwise they take the text colour's R, G and B. Renaming the flag to `isDark` and updating its three uses leaves that logic exactly as it is. The rename is purely local, so nothing outside this method needs to change. A quick check that light and dark palettes still give the same brushes is enough.